The daily mission can ask the player to find victim looks that never actually spawn in a level. Those missions can never be finished. Every new day's mission should pick only looks that can really appear, and it should still pick distinct looks.

When a new day starts, the mission setup in SystemMenuAreaSelect fills each slot of GM.DM.idx_mission. It draws Random.Range(0, sprVictim.Length) and draws again only while that value already sits in an earlier slot. So any index in the sprite array can come up. But LoadSystemsObject.LoadVictim never spawns some looks: it swaps a few of them for another look, and its ranges stop short of others. By my reading, that is 1, 5, 16, 23, 28, 31, 41, 42, 49, 51, 52, 56 and 63. A mission that names one of these can never be completed.

The smallest fix is a static list of those indices, plus one more condition in the existing do-while so the loop also draws again when a look is on that list. I could instead build a pool of valid looks and shuffle it. That would change the random draw more than this needs. A fixed list has a cost: it has to be kept in step with LoadVictim by hand, and the comment should say so. There are enough valid looks left that the loop still ends.

A test should run several new-day logins in a row. It should check that each mission has five distinct entries and that none of them is on the never-spawned list.